Today there is no easy way to tell from a decoder model whether the physical decoder has finished booting and answers on the track. There is also no easy way to push a sound project into it, either over the programming track or over SUSI to an attached sound module. Callers currently have to dig out the car's command station themselves. They want these actions available directly on the decoder. When the station is not a Drate programmer, the action should return a plain false.

The decoder base class already wraps configuration-variable access through `GetConfigurationVariable` and talks to hardware via `Car.CommandStation`. Nothing on it answers "is the decoder alive" or "write sound data". I'll add a boot check that reads CV 8, the manufacturer CV, through `Car.CommandStation.ReadCV`. It yields false when there is no `Car`. `ReadCV` is async but this is a property, so I run it synchronously with `AsyncHelpers.RunSync`. That blocks the caller and could stall a UI thread, so callers should probably poll it from a background context.

The sound writes only exist on `DrateViaProgrammer`. I'll pattern-match `Car?.CommandStation` against that type. When it doesn't match, I return `Task.FromResult(false)` rather than throwing, because other stations simply can't do this. The programming-track write delegates to `UpdateRailV2SoundData` and falls back to the decoder's own `Address` when no SUSI address is passed. The SUSI write delegates to `UpdateRailV2SoundDataHighSpeed` with the selected power device. Both pass through progress reporting and the power-pack flag, which defaults to true. Tests should pin down several things: false with a null car and with a non-Drate station; the address fallback versus an explicit address; that the device and data reach the programmer unchanged; and that the boot check reads CV 8. I still need to confirm the exact signatures on `DrateViaProgrammer` and what `ReadCV` returns for a non-responding decoder.